When a quest step tells the player to defeat a particular named NPC in a given sector, that NPC only appears if it is already on the sector's own list of predefined characters. Arriving in the target sector usually shows no one to fight. Even when the character does spawn, beating it does nothing for the quest. It does not complete the quest, record a deed or drop anything. The quest's target should reliably appear in its sector, and defeating it should complete the quest, record that the NPC was beaten, and leave loot tied to what it carried.

The sector-entry code spawns characters only from `sector.NPCs`. It skips indexes outside `GameData.data.NPCs`, entries that aren't an `AICharacter`, and dead ones. Quest objectives of type `DefeatNPC` carry the NPC index in `par1` and the sector in `par3`, but nothing here reads them. So a quest target that isn't on the sector's fixed list never appears. The ship that `SpawnShip` returns is also discarded, so nothing is attached to react to the defeat.

I'll build a working list that starts as a copy of `sector.NPCs`, or an empty list when that is null. To it I add every `DefeatNPC` objective target from `PChar.Char.activeQuests` whose `par3` matches `GameData.data.currentSectorIndex`, skipping any already listed so nobody spawns twice. The early return now checks only `GameData.data.NPCs`, because a sector with no predefined NPCs can still host a quest target. `PChar.Char` may be null, so I fall back to an empty quest list. Objectives arrays can be null too, so the loops guard against that.

For each spawned ship, I look up the quest that wants this index in this sector. If there is one, I add an `NPCDefeatVerify` component. It is set to warp away, complete the quest by its `refCode`, and add a deed named from the index. If the character's ship has weapons, its first weapon is set as the drop. I thought about marking targets some other way, but `NPCDefeatVerify` already expresses "defeated, so finish this quest", so reusing it keeps one path. I'm putting the lookup in a small static helper rather than a map built in the first loop. Quest counts are tiny, and the lookup only needs to match the same three conditions.

Edge cases: a predefined sector NPC that a quest also targets gets the verify component and is still spawned once. `SpawnShip` may return null, which I skip. A dead target is not respawned. I still need to check that `SpawnShip` really returns the GameObject. A test should start a game, give the player a `DefeatNPC` quest for the current sector, and confirm that the NPC appears with the component. It should then check that defeating it completes the quest, adds the deed, and drops the weapon.